Coordinate text has two problems. When a position is formatted in degrees-and-minutes or degrees-minutes-seconds, a value just below a whole minute or degree can print its last part as 60, for example 49° 60.00' instead of 50° 0.00'. Output like that is wrong and confuses anyone reading it or parsing it back. Parsing is also too strict about how the latitude and longitude halves may be separated: people type a comma or semicolon between them, and the text should be read as a valid coordinate pair.

In the Minutes case, the formatter prints Math.Abs(this.LatDegree) as a whole number and then Math.Abs(this.LatTotalMinutes) through fmt, which presumably rounds to decimalPlacesCount. The Seconds case works the same way with LatDegree, LatMinutes and LatTotalSeconds, and longitude mirrors both. The whole parts are truncated, but the fractional tail is rounded only when it is printed. If the tail is 59.996 minutes and two decimals are printed, the degree stays at 49 while the minutes come out as "60.00". Seconds can carry over into minutes the same way, and from there into degrees.

The fix is to round first and split afterwards. I take the absolute angle, multiply it by the number of final units per degree (60 for minutes, 3600 for seconds) and round that total to decimalPlacesCount. The whole degrees are the floor of the total divided by the units per degree. Whatever is left is in the final unit, and for the seconds case I also take whole minutes out of it. A small private static helper returning degrees, minutes and rest keeps the two cases and both axes the same. It works on this.latitude and this.longtitude directly, so it no longer depends on the separate Degree, Minutes and Total properties, which each truncate or round differently. Carrying a printed 60 upward by hand after formatting would also be possible, but it needs string or threshold checks for every combination. Rounding the total once removes the problem completely. The sign still comes only from GetLatCardinalDirectionChar and GetLonCardinalDirectionChar, because the helper works on absolute values.

Edge cases: the rounded total is already rounded to decimalPlacesCount, and fmt then prints the same number of decimals, so the rest cannot round up a second time. Floating subtraction can leave a tail like 29.999999999 where 30 is exact, but that still prints correctly at the given precision. Math.Round only accepts up to 15 decimals, so I need to check how decimalPlacesCount is bounded where the format is built. Negative angles, zero and the poles or ±180 should all split cleanly.

For parsing, the pattern puts optional minutes and seconds after the latitude degrees, and those groups are greedy. In a pair with no hemisphere letters, the engine probably lets latitude take numbers that belong to longitude, and then it has to backtrack or finds no fit at all. I make the latitude minutes and seconds groups lazy, so the engine tries the shortest latitude first. I also allow any run of whitespace, semicolons or commas before the longitude hemisphere. Because degrees can contain a comma as a decimal mark, I need to check that "50,5, 14,2" still splits the intended way and that the lazy groups do not break fully written D M S input with letters.

The other parts of the class should not need changes. The Degrees format already prints the total degree through fmt, where no carry is possible.

Tests should cover these cases. Formatting a latitude like 49.99999 in Minutes with two decimals must give 50° and 0.00', and not 49° 60.00'. A Seconds case just below a whole minute must carry into the minutes, and one just below a whole degree must carry into the degrees. Negative inputs should get the right cardinal letter or sign. For parsing, tests should cover pairs separated by a semicolon, by a comma with spaces, and by plain spaces, with and without N/S/E/W. Each should produce the expected latitude and longitude, and existing inputs should still round-trip through formatting and parsing.